The CRL refresh loops in CyvoDor block on their async wait handles using a bare -1 timeout. That value gives no hint that it means "wait forever", so readers have to know the convention to understand these loops. The infinite wait should be stated explicitly, and behavior must stay the same.

In three spots the backgroundWorkerCrlRefresh code loops while result.IsCompleted is false. Each pass calls Application.DoEvents and then AsyncWaitHandle.WaitOne(-1, false). In WaitOne, -1 means an infinite wait, but the literal hides that. A reader could take it for an error sentinel or a typo. The fix is to pass System.Threading.Timeout.Infinite, the framework's named constant for the same value, written fully qualified so no using directive needs to change. The value stays -1, so behavior is identical. The loop still blocks until the handle signals, and the exitContext argument stays false.

I am not changing the waiting strategy itself. A finite timeout would let DoEvents run more often while the handle is unsignaled, but that would change behavior, and this change is meant to improve readability only. There is no runtime difference to test. Building the project and checking that CRL refresh and cancellation still work as before is enough.